Our log severity levels have drifted. Several levels mean roughly the same thing ("debug", "verbose", "too detailed for user"), and call sites pick among them more or less at random, so filtering the log or deciding what reaches the user is unreliable. The severity scheme is being tidied into a smaller, clearly tiered set: one tier for detailed diagnostic chatter, one for ordinary warnings, one for serious errors. Every call site in the upload-connector dialog, and elsewhere, needs to use the tidied levels so that logs read consistently and the project builds against the reworked scheme.

This dialog logs through MireTo.DebugMessage at several points. It logs when it merges custom fields from an upload connector into the child rows of _parentFieldRow. It logs when it loads an integration by id and picks the first entry of _currentIntegration.UploadProviders. It logs when it browses a property, and when a property category falls through to the default case. The chatty trace messages ("There are custom fields to add…", "Processing custom field…", "Field already exists…", "Loading integration by id…", "Browsing property…") use MessageSeverity.Debug. The two problem reports, a missing ancestor field and an unhandled custom property, use MessageSeverity.Warning.

The need comes from the severity scheme, not from this dialog. Elsewhere in the project the same kind of trace message is tagged Debug in one place, Verbose in another and TooDetailedForUser in a third, with no real difference in intent. The reworked scheme names each tier by both its kind and its weight: InfoDetail for diagnostic detail, WarnNormal for ordinary warnings and ErrorSevere for serious errors. My job here is to move this file's call sites onto those names.

The mapping is mechanical. Debug becomes InfoDetail and Warning becomes WarnNormal. This file does not use Error, but in other files Error becomes ErrorSevere, and Verbose and TooDetailedForUser both collapse into InfoDetail. I could leave the old members as aliases and skip touching the call sites. That would keep the duplicate vocabulary alive, though, and the point of the rework is one obvious choice per tier. Updating every call site is the honest way to do it, and the compiler will then flag any site I miss if the old names go away. The message text stays exactly as it is. Only the severity argument changes, so anything that greps the log for these strings keeps working.

The main thing to think about is behaviour, not syntax. Whatever threshold MireTo uses to decide what gets written or shown now compares against the new levels. I still need to check that InfoDetail sits where Debug did relative to that threshold, so these trace lines are not suddenly shown to users, or dropped when they used to be kept. The two warnings have a similar concern: WarnNormal must still be logged at the default level. The missing-ancestor case still returns early right after logging, and the default branch of the property switch still just logs and breaks. Their control flow does not change.

Other files need the same treatment, and the sibling files already follow the same mapping. The upload utility's call sites, including those passing a severity into NotifyUser, the KFI field-panel code and the group-zone settings dialog's LogWarningAndShowUser calls all move across. That should include the calls that log a warning while passing Error, which become ErrorSevere. A couple of those files also gain using aliases for names that would otherwise be ambiguous. That is probably a knock-on of the wider rework, and I should confirm this file needs no similar alias.

For testing, the build is the first check: any leftover reference to a retired level should fail to compile. Beyond that, a test should pin down how the logging filter treats each new level. InfoDetail messages should be suppressed or kept exactly as the old debug-tier messages were at the default setting, and WarnNormal should reach the log as warnings did. For this dialog specifically, I'd exercise the custom-field merge path and the unhandled-property path and check that the expected lines show up at the expected severities.